The finger-tracking dictionary in FingerControlSystem has a name that reads backwards. It is called as if it maps finger states to finger ids, but it is keyed by touch.fingerId and holds FingerState values. Anyone reading the touch handling, GetFingerStateFor or ClearTouches has to stop and work out which way round the lookup goes. Other classes in the project have similar vague or misleading local and parameter names. I want these names to say what they hold, with no change to how touches, frogs or enemies behave.

FingerControlSystem keeps a private Dictionary<int, FingerState> named _fingerStatesToFingerId. Every use treats the int key as a finger id. The touch handler checks ContainsKey(touch.fingerId). On TouchPhase.Began it stores a new state under touch.fingerId. On later phases it looks the state up by id and writes it back with the new Position. On TouchPhase.Ended it removes the entry. GetFingerStateFor filters the Values by Frog, and ClearTouches deselects every frog and then clears the dictionary. The name says "states to finger id", but the mapping runs from finger id to state. That mismatch is the whole problem, and the fix is a rename.

I'll use _fingerStatesByFingerId. It follows the common "values by key" pattern and reads correctly at every call site. I considered _fingerIdToFingerState, but it would make the Values.Where filter in GetFingerStateFor read oddly. The field is private, so every reference is inside this class and nothing outside has to change. I'll rename all of them in one pass. Missing one in the Ended branch or in ClearTouches would not compile, so the compiler will catch any slip.

The same cleanup applies to the enemy spawner. SpawnBee holds the bee prefab in a local named fly, which is just wrong. OnMovingDie names its Enemy parameter obj, which says nothing. KillAll snapshots Count into a local called enemies, which reads like a collection even though it is a number. I'll rename these to bee, enemy and count. KillAll has to keep the snapshot, because KillEnemy probably shrinks Enemies on each call, so the loop bound must be fixed before the loop starts. OnMovingDie must keep unsubscribing from the same instance it was given. Other files may get similar small renames, and each one needs checking for the same kind of thing.

These are pure renames, so no behaviour should change. Existing tests, if any, should pass untouched. A useful check on the finger side drives a Began, a Moved and an Ended touch for one fingerId. It should assert that GetFingerStateFor returns the state while the touch is active and nothing after Ended, and that ClearTouches empties everything. On the enemy side, KillAll should leave Count at zero and empty the Bees and Flies lists.